When the database upload synchronization runs into conflicts on the server, nothing about them reaches the message list, so failed or conflicting rows go by without a trace. A conflict that carries no exception should also be recorded rather than crash the handler. Every upload conflict should show up in the messages with its type and any error.

The orchestrator is set to SyncDirectionOrder.Upload, with the local database as LocalProvider and the server as RemoteProvider. On an upload, changes are applied at the remote side, so ApplyChangeFailed fires on RemoteProvider. The handler SynchronizationDataBaseSql_ApplyChangeFailed, however, is attached to LocalProvider, which applies nothing here. That is why it never runs and no Conflict or Error entry is added to ListMessage. I could attach the handler to both providers, but with a fixed upload direction only the remote one applies changes. So I will move the subscription to the remote provider.

Once the handler actually runs, a second problem shows. Many conflicts, such as update or delete clashes, come with e.Error set to null. Calling e.Error.ToString() then throws inside the event and breaks the sync. Convert.ToString(e.Error) returns an empty string for null, so the Error entry is still written, with a blank description. A test should force a row conflict during an upload. It should then check that ListMessage gets a Conflict entry naming the conflict type and an Error entry that does not throw when there is no exception. ListMessage appears to be static, and whether it is cleared between runs still needs a look.